The burst operation model case reads none of its own settings from the main sheet. Its safety class, corrosion, erosion and derating choices are never bound to the sheet's cells. Those user selections need to flow into the burst operation check the way they do for the other load cases.

Today ExcelModelCaseBurstOperation has an empty constructor that just calls the base with the ExcelIO. In the base ExcelModelCase, the range properties (ConditionRange, SafetyClassRange, CorrodedRange, ErodedRange, DeratedRange) have getters that return null and setters that do nothing. So no subclass can point at a cell. I'm fixing the base accessors to store into and read back their private backing fields. Then each case sets its own ranges in its constructor from the MAINSHEET constants. Putting this in the constructors keeps the cell mapping local to each case, rather than adding a lookup table in the base.

For burst operation, I bind safety class, corrosion, erosion and derating to the BURST…OPERATION constants. I leave ConditionRange unset because PipelineCondition is overridden to return Operation with an ignoring setter. Burst test likewise skips SafetyClassRange, since hold test replaces the safety class. A test should confirm these ranges reach the base properties, and that ConditionRange stays null for this case.